Many UI files under NorsaVo.EvlaVia still import namespaces they no longer use, chiefly SyraTra, BriviNo, TalbeTec, WelneVik and sometimes EvdaRix. These stale imports add noise and hide the real dependencies. They also get in the way of retiring those namespaces. Each file should import only what it actually uses.

This file's using block pulls in NorsaVo.EvlaVia.SyraTra, WelneVik, BriviNo and TalbeTec next to the namespaces it genuinely needs, such as SolbeTo, TorneNix, BelroNor, BelvaLor, PeldaFen and AlmeVo. I believe nothing in the file still resolves a type through those four, so the directives only make the file look coupled to them. The same pattern runs through many sibling files. There EvdaRix, and in one place an odd NorsaVo.EvlaVia.EvdaRix, also goes unused. So I'm sweeping them together rather than patching one file.

I'm deleting only the directives and leaving the remaining imports in their current order, so the change stays small and reviewable. The risk is that a type or extension method is only reachable through one of these namespaces. That would show up as a compile error, or as an ambiguity now resolving differently. Removing an import can't silently change an overload unless an extension method was coming from it, so that case still needs a look. A full build of the project is the real test: it must compile cleanly with no new warnings.